Closing the help tip removes its clip straight away, so the hide animation has nothing to play and the tip just vanishes. Also, when the scene is set up again, the background layer is not rebuilt like the main and UI layers, so a stale layer is probably kept. Both should behave cleanly.

In OnHelpTipClose I call Utils.instance.MovieClips.ClearMovieClip(ref _helpMc) first. After that I build a callback from ClearHelpMc, combined so that StartHelpingHand runs first, to fire when the hide animation ends. Because the clip is cleared up front, the hide transform probably targets a null or detached clip. That end-of-animation path is already meant to dispose of the tip, which likely makes the early clear redundant. I'll drop the early clear and let ClearHelpMc handle it once the tip has animated out. I still need to confirm that ClearHelpMc really releases _helpMc and tolerates being called when it's already null. A test should check that the tip animates out, the voice hint plays, and _helpMc ends up cleared.

In the re-initialisation block I null _mainLayer and _uiLayer so their null guards build them again. _backLayer is left set, so its guard probably returns early and the old layer survives into the new setup. Nulling it there too keeps the three layers consistent. This matters because ArialsNew now puts its areas on the back layer, scaled as backgrounds. A test should set up the scene twice and check that a fresh back layer exists each time.